The car's steering feel is off. Holding a turn never adds the speed drag it should at 30 fps, because the drag only appears once the turn counter reaches 10, which happens only at 60 fps. Also, the trailing movement heading only catches up on turns in one direction. Turns should handle the same either way, at both frame rates.

Two bugs come from arithmetic slips. In the left and right turn handlers, the drag is computed as Acceleration * (_turnCounter / 10 * 1.2). Because _turnCounter is an int, _turnCounter / 10 is integer division and truncates to 0 below 10. The existing comment says the counter caps at 5 at 30 fps, so at that rate the drag is always zero. At 60 fps it only jumps in once the counter hits 10. I'll divide by 10d so the drag grows smoothly with the counter, and rewrite the comment to say so. Casting inside the expression is the narrowest fix. Changing the field's type would touch everything else that uses the counter.

In the heading-lag block, CalculateDifferenceBetweenAngles(_currentAngle, Model.RotateY) is probably signed. The check against 0.5 then passes only when the difference is positive, so the swing-out closes for turns one way and stalls for the other. Wrapping it in Math.Abs fixes the threshold.

Tests should check that holding a turn at 30 fps lowers Speed, and that the heading converges after both left and right turns.